Several public method names in the Belnetia API data helpers carry typos: an unclear stray "S" in the GSM-key test method, "Endpoin" in the endpoint threat-history loader, and "ToValididation" in the portal-info reset. They are hard to find by search and look careless. The names should be spelled correctly, with behaviour unchanged.

Right now BelnetiaApiHelper exposes TestBelnetiaApiSGsmKey. It fetches a token for the given settings and succeeds only if the console then lists the sites for the GSM key. The threat-sync path in the same helper calls ThreatHistoryApiHelper.GetEndpoinThreatHistories, which pages through results by calling itself again while MoreAvailable is true. The settings helper has ResetPortalInfoToValididation, which runs when the API is switched off. None of this logic is wrong. Only the names are misspelled, so the fix is a pure rename with bodies and signatures left as they are.

Because these are public methods, every caller has to change along with them. That means the controller that tests the GSM key, the recursive self-call inside the threat-history pager, the else branch that resets validation before it removes the plugin alert job consumer, and the backend tests that assert the GSM-key results for wrong and corrected credentials. I could keep old-name aliases, but that would keep the typos around, and all callers appear to be inside this solution. Any reflection or string-based references still need a look. The existing test already covers the behaviour. It only needs the new name so it still builds and still asserts false for a bad password, true once the password is right, and false for a wrong GSM key.